The version number is typed out as 0.2.20 in several places, including the sidebar's About link and the crash log line, so these drift from the real version whenever it changes. Every displayed or logged version should come from one source.

The splash/credits body in this MainWindow partial already builds its "version " label from MainWindow.Version. Elsewhere the About link in the sidebar and the line appended to the crash log still carry a literal 0.2.20. I am pointing both at the same property. The sidebar code probably sits in another part of MainWindow, so it can use plain Version. The log writer lives outside the class and needs a qualified name; it uses Galnevan.MainWindow.Version.

While I am here, I am dropping the redundant MainWindow. qualifier in this file, since we are inside MainWindow and bare Version resolves to the same member. That matches how the sidebar will read, and it does not change the text shown. I still need to check that nothing else in the class is also called Version, because that could shadow the property. A test should pin the About label text and the log line to the property's value and make sure no 0.2.20 literal is left anywhere.